In the siege panel, the rank list's page buttons only change the page counter; the rows keep showing the first page's entries. Paging must actually show the ranking entries for the selected page, and the tests should cover that it does.

Right now PrevRank and NextRank in the siege UI only call page.UpdatePage with the new page number. That refreshes the page indicator, so pageTxt moves from 1/2 to 2/2, but nothing rebuilds the rank items. The rows keep whatever the last UpdateRank call produced. The fix is to call UpdateRank right after UpdatePage in both handlers, so rows are rebuilt from page.pagenum. I prefer this to putting the refresh inside UpdatePage, because that page helper is probably shared with other lists. I still need to confirm that UpdateRank reads the current page and clears any leftover rows.

The test should cover the first page's rows: rank number, name, and the wins text in child2, such as "2/2" and "1/2". It should check that pageTxt reads "1/2" and then "2/2" after clicking nextBtn. After the click, the second page should show 蒂奇 in the first row. The edge case is a short last page: the second row's child must be gone, not left over from page one.